A wreck file with no wreck blocks currently breaks the tool. The single empty slot left in the wreck list gets dereferenced on lookup or save. Loading and then saving such a file should work and leave its text untouched, the same as the matching weapon file fix.

Right now `wrecks` starts as `new wreck[1]`, and the add routine checks `wrecks[0] == null` to decide whether this is the first block. If the file holds no blocks, that null slot is never filled. Anything that walks `wrecks` then dereferences null, and that includes the `foreach` in `saveWreckFile`. I'll start the array at length zero instead. The first add then tests `wrecks.Length == 0` and creates a one-element array. The empty state becomes a real empty array rather than a placeholder null, so loops simply do nothing.

Saving needs a decision too. `saveWreckFile` opens a `StreamWriter` with append false, which truncates the file before anything is written. With zero blocks that would erase whatever text the file had. So when `wreckCount` is 0 I return early and leave the file as it is. The weapon file class gets the identical treatment. A test should write a file with no blocks, load it, save it, and assert the text is unchanged.